The PumpTimeTable logging calls use a mix of priority names (Info, P2, LOG_NOTICE, e_Low) that no longer match the logging priorities we want to standardise on. Every PumpTimeTable debug log call should use the agreed set of priorities, so that the code builds against it and filtering by priority behaves the same everywhere.

In this file, SetError and ResetError log their DictKey messages through CustomLogger.AddDebugLog with LoggingPriorities.Info. The related PumpTimeTable files use other names for similar informational traces: P2, LOG_NOTICE and e_Low. My goal is one consistent priority scheme. I am moving these informational messages to LoggingPriorities.Normal. The solvent visibility traces in the other file become Low instead of e_Low, which keeps their lower level. I could keep a one-to-one mapping of every old name, but that keeps several names for what is meant to be one level. Normal fits SetError and ResetError because they record state changes that are worth seeing in routine debugging.

Only the priority argument changes. The message text, the "PumpTimeTable"/"Info" category tags, and the m_dictErrors handling stay exactly as they are. I still need to search the project for any other uses of the old enum members, because a leftover reference would break the build. A test should check that SetError and ResetError still add or remove dictionary entries and still raise the Error notification as before.